The player script and the water layer mover carry dead code that clutters the build output and confuses readers. A helper assigns a parameter to itself. Several spawn branches store the result of instantiating a prefab in a local that is never read. The water mover looks up an object into a variable it never uses. We want this noise gone so that real warnings stand out and the spawn logic is easier to read. Gameplay must not change: the same patterns and bonus fish spawn at the same places under the same conditions.

In the player script, `temp1` takes a float `y`, assigns `y=y`, and returns `y`. The self-assignment does nothing, and the C# compiler probably warns about assigning a variable to itself. In the collision handler, each branch for `Collider1` through `Collider6` picks `n` with `Random.Range(1,8)`. It then instantiates `FishCoinPattern[n]` 20 units ahead of the player on x, at a random height from `Random.Range(-2,3)` and z of -2.339355f. The result is cast `as GameObject` into a local `FishCoin5obj` that nothing reads afterwards. The bonus fish block does the same thing with a `GameObject g` declared up front. It is assigned from one of `BonusFish1`, `BonusFish2` or `BonusFish3` depending on `num`, and then it is never used either.

Nothing here is broken. The problem is that these leftovers add noise to the code and to the build output. Anyone reading the spawn code could reasonably assume that `FishCoin5obj` or `g` gets configured further down, when it never does. The smallest fix that removes the confusion is to keep every `Instantiate` call and drop the unused local and the `as GameObject` cast. That works because the spawn happens as a side effect of `Instantiate` itself, not of storing the result. The same reasoning covers `temp1`: removing `y=y` leaves it returning its argument, exactly as before.

There is a larger cleanup the code invites. The six collider branches are nearly identical and could collapse into one check against a set of names. I'm leaving that alone on purpose. Merging the branches changes the control flow, and I'd need to confirm that the names are the only difference between them. This pass stays a pure removal of dead code with no restructuring. I'm also keeping `temp1` itself, even though it's now an identity function. Other code may call it, and that needs a look before anyone deletes it.

The edge cases are about keeping behaviour identical. The random calls have to stay in the same order, with the same arguments. `Random.Range(1,8)` on ints still gives 1 to 7 for the pattern index, and `Random.Range(1,4)` still gives 1 to 3 for the bonus fish. Each `Instantiate` call keeps its prefab, position and rotation unchanged, and `CamMOve.temp3=true` still runs after the bonus fish branch. Dropping the cast can't matter, because the converted value was never read.

The other file needs the same treatment. In `LayerWater2Move.Move`, once the object's x falls below -40, `GO` is set from `GameObject.Find("LayerWater1")`, but the repositioning line calls `GameObject.Find("LayerWater1")` again and never touches `GO`. Removing `GO` leaves one lookup instead of two and changes nothing about where the layer moves. Reusing `GO` in the position line would be equally valid. I'm choosing removal to match the rest of this cleanup and keep the repositioning line exactly as it is.

A test should check that nothing observable shifts. With a fixed random seed, a collision with each of `Collider1` through `Collider6` should still spawn exactly one pattern at player x plus 20 and the expected height and depth. The bonus fish path should still spawn exactly one of the three bonus prefabs at 8.058024f, 7.219397f, -2.339355f, and it should still set `CamMOve.temp3` to true. `temp1` should return whatever it is given. The water layer should still wrap to 30.72f past `LayerWater1` once its x is below -40.